The debuff wrapper for the native class GameLevel.RogueShooting.Shooting_白银时代 is exposed in C# under the unclear name BaseDebuffPublicInPoTrBuStDegeVoInge8. That name says nothing about which debuff it is, and it differs by only two letters from BaseDebuffPublicInPoTrBuStDegeOnInge8, which wraps a different debuff. Mod authors cannot tell the two apart. Please expose the class under the same name the game uses, Shooting_白银时代, so code can refer to it directly. Its behaviour, constructors and the native class it binds to should stay exactly as they are. The sibling debuff wrappers need the same treatment.

Today the static constructor of BaseDebuffPublicInPoTrBuStDegeVoInge8 asks IL2CPP for the class "Shooting_白银时代" in namespace "GameLevel.RogueShooting" of "Assembly-CSharp.dll". It stores that pointer in Il2CppClassPointerStore keyed on the managed type and runs the native class initializer. It then binds four method pointers by metadata tokens 100683171 through 100683174: the Point getter, the BuffType getter, the Description getter and the parameterless constructor. Point, BuffType and Description each resolve the virtual method on the object's actual native class, invoke it, rethrow any native exception and unbox or convert the result. One constructor allocates a native object and runs the native ctor. The other wraps an existing pointer.

None of that is wrong. The problem is the managed name. Nothing in BaseDebuffPublicInPoTrBuStDegeVoInge8 tells a reader which debuff it is. The only link to the game is the native name string in the lookup and in the class attribute. It also sits next to BaseDebuffPublicInPoTrBuStDegeOnInge8, which wraps Shooting_抢你小车, and the two are easy to mix up. Calling the wrapper Shooting_白银时代 makes the managed name and the native name the same.

I want a real rename, not an alias. A thin subclass or alias type under the new name would not work here. Il2CppClassPointerStore is keyed by its generic type argument, so a new type would get its own empty slot. Its static constructor would not run the lookup above, and object creation through it would use a zero class pointer. So every occurrence of the old identifier in this file has to become Shooting_白银时代. That covers the class declaration, both constructors, the static constructor, every Il2CppClassPointerStore type argument and every qualified access to the NativeMethodInfoPtr fields.

Some things must not move. The assembly, namespace and native class strings stay as they are, because the native lookup depends on them matching the build exactly. The four tokens stay the same. BuffType must still read the enum straight out of the native box. The base class stays BaseDebuff, and the attribute keeps the native full name. The risky part is a half-done rename. If one store type argument kept the old name, it would read a pointer that is never set for that type, and the failure would show up only at runtime. The new name is non-ASCII, which C# allows in identifiers, but the file needs to stay saved in an encoding the compiler reads correctly.

Other files change with this one. Shooting_英雄退场, Shooting_猫瓜纪元 and Shooting_抢你小车 get the same rename. For Shooting_抢你小车, its nested "<>c" wrapper is found through the outer class pointer, so that lookup must follow the outer rename. Any plugin or project code that still names BaseDebuffPublicInPoTrBuStDegeVoInge8 will stop compiling and needs updating. Anything that matches wrappers by managed type name, such as registration or reflection, probably needs a look as well.

A test should create a Shooting_白银时代 through the parameterless constructor. It should check that Il2CppClassPointerStore<Shooting_白银时代>.NativeClassPtr is non-zero, and that Point, BuffType and Description return the same values the old wrapper returned. It should also wrap an existing native instance through the IntPtr constructor and read the same properties through it. The same checks are worth repeating for each renamed sibling, especially the one with the nested type.